The display handlers in this namespace read their values through members with unclear three-letter names. Examples are the members read on SensorReading and the static members read on each reading type. Nobody can tell from the code which value ends up in the title, subtitle, summary, detail, unit, code or note of a display row. That makes the handlers hard to review, and it is easy to wire the wrong reading into a field. Each handler should read like what it shows: sensor, name, unit, maximum, minimum, average and the formatted reading. What the user sees should stay the same.

Every handler here fills the shared Display object from an event args object. The title is the resource string 9414 followed by the sensor from the SensorReading base. The subtitle and summary come from two more base members, and the detail comes from a member on the concrete args type. Most handlers also read three static values from the args type into locals called unit, code and note. These go into Display.Unit, Display.Code and Display.Note. OnDeviceChanged and OnProtocolChanged set those three fields to empty strings. All of this is done through names like wvq, wvr, wvs, mil, mik and mim, which say nothing about the data.

The fix is renaming, not redesigning. The base members become Sensor, Name and Unit. The static triples become Max…, Min… and Average… text, with the measure in the name where it helps, as in MaxRpmText and MinTemperatureText. The detail members become things like PercentText, LocalizedPressureText, AdvanceDisplay, FlagsText and DisplayText. Mapping them means reading the order of each old triple: the first read becomes the maximum, the second the minimum and the third the average. That keeps Display.Unit on the maximum, Display.Code on the minimum and Display.Note on the average. I keep that field assignment exactly as it is.

I could go further and fix the local variables too. Calling the maximum "unit" is misleading, and the Display field names don't fit their contents either. I could also drop the ((SensorReading)args) casts, since the neighbouring handlers already write args.Sensor directly. I don't do either here. Renaming the locals is harmless but adds noise. Removing the casts could change which member is bound if a derived args type declares a member with the same name, and I haven't checked every type. Keeping the casts means the compiled behaviour is the same, and I can clean up the rest separately.

The renames have to happen in the declaring types as well. That means SensorReading, ReadingData07, ReadingData08, DiagnosticArgs, BoostPressureEventArgs, RpmEventArgs, SpeedEventArgs, IgnitionTimingArgs, AirIntakeEventArgs, AirFlowEventArgs, FifthReadingArgs, DeviceArgs and ProtocolArgs all change. The other handler files that use the same members change in the same step, or the build breaks. Several types end up with the same static names, such as MaxPressureText on DiagnosticArgs, BoostPressureEventArgs and AirFlowEventArgs. That is fine because each access is qualified by its type, but I need to check that each one still points at that type's own value. I also need to look for reflection, serialization or resource keys that depend on the old member names as strings. A rename would silently break those.

There are a few edge cases. The two handlers without a triple must still write empty strings, not null. The title still concatenates the lookup with Sensor.ToString(), so its formatting does not change. Whatever each handler does after setting Note, probably adding Display to the adapter, is not touched.

A test should build one args instance of each type with distinct known values. It calls each handler and checks all seven Display fields. The title must be the 9414 string plus the sensor. Subtitle must be the name and Summary the unit. Detail must be the type-specific text. Unit, Code and Note must hold the maximum, minimum and average in that order, or empty strings for device and protocol. If that passes before and after the rename, the change is behaviour-neutral.